The event-log helper no longer lives under the Utilities namespace; it now sits directly in SolriFen. The IMDConfig control setup code still calls it the old way, so the catch blocks need to point to the new location to keep compiling and keep logging failures.

Right now the two control-configuration methods in this file catch any exception and log "Exception Caught while configuring IMDConfig controls" through Utilities.ELWrapper.WriteErrorToEventLog. That qualifier resolves relative to the enclosing SolriFen namespace, which is why it was written without the SolriFen prefix. With ELWrapper moved up to SolriFen, that path is gone. I could add a using directive and call ELWrapper bare, but I will write SolriFen.ELWrapper in full. That matches the other call sites being updated, and it avoids relying on how names resolve inside the nested namespace.

The message text and the exception argument stay as they are, so the log entries read the same. Sibling files make the same swap, including the WriteInfoToEventLog and WriteErrorToServiceLog calls. Any leftover reference to Utilities.ELWrapper elsewhere still needs a search. The main check is that the build succeeds. Beyond that, a quick test could force the configuration to throw and confirm that one error entry is still written.